When the pilot switches units in the compass/video calibration settings, the settings panel shows "metric", but the speed and altitude readouts keep their old unit labels. Both HUD readouts should follow the chosen units, showing KPH for speed and M for altitude, so pilots are not misled.

Today calling CompassVideoCalibration.OnUnitsChange publishes compass_lag with the units flag and updates the settings panel's unitsText to "metric". The HUD components, SpeedDisplay and AltitudeDisplay, each have their own unit label, "speedUnits" and "AltitudeUnits". They probably read the units setting only when they start or through some other path, so they don't notice the toggle. As a result the HUD labels disagree with the settings panel. The fix belongs in the unit-change flow, so that both displays relabel when units change, rather than on each display's own update tick.

The existing integration test already drives OnUnitsChange and checks unitsText. I'll extend that test right there so it also reads each display's TMP_Text label and expects "KPH" and "M". Other files probably need a look to confirm how the displays learn about the change. Switching back to imperial should restore the old labels. This test pins down only the metric case, right after the toggle.